When I change a configuration that I opened under its own file name and then exit, the program asks "Do you want to save changes to configuration?" Answering Yes does not write my changes to that file, so they are lost.

After a Yes to the "save changes" prompt, the handler only looks at whether fileName equals Application.StartupPath & "\Default.ssc". In that case it shows the protected-default warning. For any other named file, nothing saves it, so Yes does no more than No. The same prompt-and-Yes block appears in a second handler with the same gap, so I am fixing both. For a real file name that is neither the default nor empty, I call SaveToolStripMenuItem_Click, so the file is saved exactly as Save would save it. I prefer that to writing a second save routine here. An empty fileName is skipped, and the Default.ssc case keeps its existing warning.

The test answers every dialog with Yes. It points fileName at a temp file it has deleted first, presses btnRelay1 and ticks cbTD, then exits. It checks that the prompt text appeared and that the form is hidden. After removing whitespace, it checks that the file holds BtnFuncMID 114 and BtnFuncPID 66.